When a throw-spear ability is configured as a straight-line throw, the spear still goes out looking for the nearest attackable enemy in range and collects it as a target. It is still launched as a straight-line projectile, but now with that enemy in its target list. A straight-line spear should fly forward and carry no pre-selected target, matching its configuration.

Right now the script always calls ZoneManager.Instance.FindNearestEnemyInRangeThatCanBeAttacked with data.Range and adds any result to targets. Only afterwards does it check data.ThrowType to pick the projectile type. So a spear configured for ProjectileType.StraightLine gets launched as StraightLine but still carries a target list holding the nearest enemy. Depending on how Projectile.Launch treats that list, this could make it home in on the target or hit it specially. It also runs the search for nothing.

I'll run the enemy search only when data.ThrowType is HitTargets, and leave nearest as null otherwise. Then the projectile type follows from whether nearest is set. HitTargets with an enemy in range stays HitTargets. HitTargets with no enemy falls back to StraightLine, as it does today. StraightLine always launches with an empty list. Damage and facing direction stay the same. A test should check that a StraightLine spear with an enemy in range launches with no targets. It should also check that a HitTargets spear with no enemy in range still falls back to straight-line flight.